The scene setup in Host gives every AudioClip a hand-set name: "silence" for the master source and the pad name for each pad. Clips should be created from their length alone. The scene must still build the same looping master source and pads.

Right now the scene setup creates a master AudioSource whose clip is named "silence" and is 4 seconds long, set to loop. AddPad also builds a clip for each pad that reuses the pad's name string and takes the given length. The names look purely cosmetic in this setup, since the pads are found through their GameObjects, which already carry the name. I still need to check whether anything reads clip.name, such as logging or matching a clip back to its pad. That matters more if the name member on AudioClip is being changed or removed in related work.

I'll drop the name initializers and keep only length. That fixes both construction sites, the master source and AddPad. A helper that names clips would keep exactly the coupling I want to remove. Every other setting stays as it is: loop, group, and the Image and Pad components. A test should check that the scene still builds and that each pad's clip has the expected length, 0.5 for Kick. It should also check that the master clip still loops at 4 seconds.